The part of the setup-sheet code that gathers machine coordinate systems from the selected items calls the per-item helper by a name that probably no longer matches its declaration, so the partial class likely fails to build. It should compile and keep collecting each item's coordinate systems as before.

Both gathering loops in this file walk `items`, call `CollectMcs(items[i], out found)` and append `found` to `mcsList`. The helper that fills an `OrientGeometry[]` for one item is probably declared as `CycMcs`. The other files are getting the same kind of name alignment: `SetCenterlines`, `ParseDouble`, `MinZ`, and static calls without `this`. So the cause is most likely a stale name at these call sites, not a logic fault.

I'll point both call sites at `CycMcs` rather than add a `CollectMcs` wrapper. A wrapper would leave two names for one job. I still need to confirm that `CycMcs` takes the item and an `out OrientGeometry[]` in that order, and that no other caller still uses the old name. The loop and the list building stay exactly as they are. The second loop has a comment about an `ArgumentOutOfRangeException` when no operation yields a coordinate system; that case deserves its own look. A test should confirm the project builds and that items with coordinate systems still fill `mcsList` in order.